The drag-to-clean scripts store each sprite's working fade colour in fields named alpha, beta and gama (and omega in one of them). The names say nothing about which sprite each colour belongs to. In SprayGunDrag you have to trace back through Awake to learn that alpha tracks dirtMark2, beta tracks dirtMark1 and gama tracks dirtSpot. This makes the fade and completion logic hard to read. Worse, "alpha" is easy to confuse with the colour's own alpha channel. I want each colour field named after the sprite it fades, and gameplay behaviour must stay exactly as it is.

Today SprayGunDrag's Awake caches the SpriteRenderer of dirtMark2, dirtMark1 and dirtSpot. It copies each renderer's colour into the fields alpha, beta and gama. While the player drags the spray gun, each frame checks whether the gun's collider bounds intersect each dirt object's collider. If they do and that colour's a is above 0, it subtracts Time.deltaTime and writes the colour back to the renderer. Once a reaches 0 or below, it sets colorDone1, colorDone2 or colorDone3. When all three alphas are at or below 0, the dirt objects are deactivated.

The trouble is purely readability. The mapping alpha→dirtMark2, beta→dirtMark1, gama→dirtSpot is arbitrary and not even in numeric order. An expression like alpha.a reads as "alpha's alpha," which makes the fade code confusing. Someone editing the completion check could easily pair the wrong colour with the wrong renderer.

I'll rename the fields to dirtMark2Color, dirtMark1Color and dirtSpotColor, matching the existing renderer names dirtMark2Renderer and friends. Then each colour sits visibly next to its renderer. I'm not restructuring further. Collapsing the three near-identical blocks into a helper or an array of renderer/colour pairs is tempting, but that is a behavioural refactor with its own risk. Keeping the change to a rename keeps it reviewable and obviously equivalent. I'm also leaving the colorDone flags and the Color construction in Awake as they are.

The edge cases are about equivalence, not new behaviour. Color is a struct, so the field must still be mutated in place and assigned back to the renderer. The rename keeps that pattern. Every reference has to move together: the declaration, the three initialisations, the checks and decrements in each intersection block, and the final combined condition. If one reference is missed, the compiler catches it, because the old names no longer exist. Even so, I'll make sure each new name lands on the block for its matching object, so I don't silently swap two sprites.

The same alpha/beta/gama pattern appears in sibling scripts, so I'm applying the same convention there. In DragWoundHealer, alpha and beta become wound1Color and wound2Color. In WaterPipeDrag, alpha, beta, gama and omega become coatLayerColor and lightBloodMark1Color through lightBloodMark3Color. These are private fields, so no other code should depend on the names. Still, any serialized references or other scripts touching them are worth a quick search.

For testing, the behaviour to pin down is unchanged fading. Dragging the gun over dirtMark2 fades only that sprite. Dirt objects deactivate only after all three alphas are at or below 0. A quick play-mode check of each cleaning scene covers it, confirming that each sprite still fades under its own tool and the completion state still triggers.